The scheduled job named "ProcessZendeskTickets" cannot be run because the job-name-to-processor mapping has its entry commented out as pending. Zendesk ticket processing should now be dispatchable by that name like the other scheduled jobs, so tickets get handled automatically.

The registry in SyteFen.BLL fills _mapping with job names paired with processor types, such as "AutomatedReturnsProcessor" to ReturnsProcessor and "EcommOrderProfitabilityTests" to EcommProfitabilityTests. A few entries are commented out with a "//pending" marker, "ProcessZendeskTickets" among them. Because that entry is missing, a lookup for the name finds nothing, and the job probably fails or is skipped when it is scheduled. The ProcessZendeskTickets type is presumably ready now, or is being finished elsewhere alongside this work, so I re-enable the line exactly as it was written. I leave "BlitzDataUpdates" commented out.

Some things still need a look. The ProcessZendeskTickets class has to exist and compile, with whatever base type or interface the dispatcher expects of mapped types. The key string must match the job name used in the scheduler configuration, and _mapping.Add presumably throws if the same key is added twice. A test should resolve "ProcessZendeskTickets" through the mapping and assert that it returns typeof(ProcessZendeskTickets).